The typed Binding.Create bindings to view-model command properties in TechnicalLogsView and the other code-built views give trouble, so the buttons' commands are not reliably wired up. These command bindings should resolve dependably against the view models. Renaming a command should still break the build.

Each command binding factory, such as CreateOptionsCommandBinding or CreateRefreshCommandBinding on TechnicalLogsView, builds its binding with Binding.Create and a static lambda that reads the command off the view model. The command properties are probably source-generated (RelayCommand style). If so, the typed-binding machinery likely cannot handle them well, while plain data properties like Message, ViewModelName and IsWebApiMode cause no problem. I'll switch only the command bindings to a path-based Binding and leave those typed data bindings alone. I'll also leave the CharCommand binding that casts to IRelayCommand unchanged.

Using nameof for the path instead of a string literal keeps rename safety. The catch is that the path now resolves at runtime by name against the BindingContext. A view model without that property would fail silently instead of being rejected at build time. The same change applies to the account settings view, the overlays and the login dialog. Three of those files also have an ambiguous Layout.PaddingProperty reference, so I'll fully qualify it as Microsoft.Maui.Controls.Layout. A test should check that each factory's path matches the property name and resolves to the command on a real view-model instance.